The language lookup in LocalizedParagraph, LocalizedText and LogoLocalizer carries a conditional that looks like a fallback for when Steam is unavailable but never acts as one. It misleads readers about what happens when no language is saved. The lookup should say plainly what it does.

Each of these three classes reads the saved "Language" value from Save.instance.PlayerPrefs. The default it passes is typeof(SteamManager) != null ? SteamManager.s_instance.GetLanguageIndex() : 0. A typeof expression is never null, so the 0 branch can never run and the default is always SteamManager.s_instance.GetLanguageIndex(). The ternary reads like a check for whether Steam is present. It does not test s_instance at all, so it is dead code that suggests a safeguard that does not exist.

I will drop the ternary and pass GetLanguageIndex() directly, the same way in all three places. Behaviour does not change. The index is still computed eagerly as the argument, whether or not a saved value exists. The bold-stripping for indices 4, 5 and 6 and the logo choice stay as they are. Adding a real null check on s_instance would change behaviour, so that belongs in its own task. A test should confirm that a stored Language value still wins over the Steam index, and that the Steam index is used when no value is stored.